Several Hsl tests check product behaviour by reading the C# source tree and matching text with regexes. One looks for "tab.SelectedIndex = 2;" in a dialog's source file. Another cuts updater class bodies out of the concatenated Updater sources to find their Find("IDC_…") calls. These checks break whenever a file moves, a class is split or the formatting changes, and they need the source folder to be present. The tests should check the same facts against the built assembly. That means the constant string or small integer a class hands to a named call, including calls made inside its nested classes, without loading the class's WPF-dependent types.

Right now the tests know what an actor or updater does only through its text. The font page check runs File.ReadAllText on a path built from FrameDescriptionTests.Source. The panel check concatenates every .cs file under Updater and uses a lookahead regex to guess where one class ends. What the tests really want is narrower: "this type passes 2 to set_SelectedIndex" or "this type calls Find with these IDC_ ids". That lives in the compiled IL, so I want a shared helper that returns (value, method name) pairs for a type.

The obvious route is reflection, with MethodBody.GetILAsByteArray and Module.ResolveMethod. But these types' methods touch WPF types, and resolving or loading them is exactly what the tests avoid elsewhere. So I open the assembly file from type.Assembly.Location with a PEReader. I map type.MetadataToken to a TypeDefinitionHandle and walk that type plus its direct nested types, where compiler-generated closures and lambdas end up. I skip methods with no body, where RelativeVirtualAddress is 0. Names come from the metadata alone, so nothing is loaded.

The scan is a byte heuristic rather than a full decoder. A candidate is either ldstr (0x72 with a 0x70 user-string token) or ldc.i4.0 through ldc.i4.8 (0x16–0x1E). It may be followed by one ldc.i4.0/1 for a bool argument, and then must come call (0x28) or callvirt (0x6F) whose token table is MethodDef (0x06) or MemberRef (0x0A). Because a match can start in the middle of some other operand, I bound the row against the table's row count and require it to be positive to cut false hits. I pad the IL with six zero bytes and stop at i + 11 so the reads never run past the end. Generic calls through MethodSpec, ldc.i4.s and deeper nesting are not covered. That is probably fine for the cases at hand.

The other test file then drops its System.IO and Regex usings. It asserts (2, "set_SelectedIndex") on TextPropertyDlgActor, and for updaters it takes Calls(t) filtered to Find with IDC_ strings. OnUpdate/OnVisible detection moves to reflection with DeclaredOnly. The tests should pin down that a known setter call with a small constant is found, that Find ids from both methods and lambdas appear, and that values stay typed: strings as strings, ints as int.